The barcode scanner wrapper can be created and closed, but nothing opens the device, so no scans ever reach the till. It needs a single step that opens, claims and enables the configured OPOS scanner so that decoded barcodes and errors come through.

Today the scanner wrapper's constructor only creates the OPOSScanner COM object, and Close only closes it. Nothing opens the device under the configured name, claims it, or enables it. The handlers ScannerOnDataEvent and ScannerOnErrorEvent are therefore never attached, and no label data arrives. The scale wrapper has the same gap and is getting an Open of the same shape. I'll follow that pattern so both devices start up the same way: attach the handlers first so no early event is missed, then Open with _config, then ClaimDevice with 1000, each passed through the existing CheckResult with "Open" or "Claim" so a failure raises instead of leaving a half-open device.

After that I set DeviceEnabled and DataEventEnabled, plus DecodeData, so the label arrives decoded and not as raw bytes. I'm keeping this separate from the constructor so callers can catch a claim failure on their own. Calling Open twice would subscribe the handlers twice, and Close doesn't detach them, so that needs a look. A test should show that a failed Open or Claim throws with the right message and that events come in once the scanner is enabled.